The rating prompt that appears after several app starts should show the localized title and text downloaded from the rate-description service. Today those descriptions are lost whenever the app restarts, so when the prompt fires on a later launch it has nothing to show. The downloaded descriptions need to survive restarts, so that the review prompt shows the served title and text.

The settings load and save paths persist values such as IsJoinToSocialNetWork, IsOpenProfitSharing, NewVersionNumber and PSM through the settings store. RateDescriptionList is not among them. It is created fresh as a new RateDescriptionViewModel in the startup block that also creates ADList and FreeAppList. So whatever the app downloads into it during one session is gone on the next launch. The rating reminder depends on the start count and probably runs early in a launch, before any new download can finish, so it finds an empty list. The fix is to treat RateDescriptionList like NewVersionNumber or PSM. It loads from settings when the key "RateDescriptionList" exists and falls back to a new empty view model on first run. It is written back alongside the other settings. The unconditional re-creation in the startup block has to go, or it would overwrite the loaded value.

RateDescriptionViewModel must serialize cleanly for the isolated settings store, so I still need to check its members. The code that fills it from the downloaded XML also needs a look: it should update the persisted instance and not swap in one that never gets saved. A test should serve a description feed, restart until the sixth start, and assert that the message with the served title and text appears together with the store review.